The client's message IDs follow inconsistent naming, and some calls cast through other enums, so request/response pairs are hard to match. Moving to a uniform client-to-server / server-to-client MsgType naming means the rank-list screen must request and receive the leaderboard under the new names so it keeps working.

In Start, RankListControl registers GetRankListCallback under MsgType.回应_查询玩家段位排行榜. Its request path builds a 消息_查询排行榜 from CurrentTitleIndex and secondIndex, stores CurrentSecondIndex, and sends under 申请_查询玩家段位排行榜. Those names belong to the old scheme. The sibling screens are moving to C2S_/S2C_ members: WarMap stops casting from 公共消息类型, BroadcastSys drops its __协议定义 names, and CreatePlayer and TaskDetail get prefixes too. So the rank-list screen needs to use the leaderboard pair under the new names. I'll map the request to C2S_查询排行榜 and the reply to S2C_查询排行榜结果.

I'm only swapping the enum members here. The payload type, the moment CurrentSecondIndex is set, and BeginLoading all stay the same. What still needs a look is the other side of the MsgType definition. The new members have to carry the values the server actually uses for this query and its reply, or the callback never fires and the loading tip never clears. A useful test sends a rank query and checks that GetRankListCallback is invoked.